The device-config form's colour-report handling names its variables by byte position, not by channel. So `r` holds green and the channels are swapped again inside `Color.FromArgb`. That is confusing and easy to "fix" into a real bug. I want the code to read naturally, while the displayed colours and the round trip with `btn_save_Click` stay exactly the same.

Today, for the 0x04/0x64 and 0x04/0x65 reports, the handler assigns data[2] to `r` and data[3] to `g`, then calls `Color.FromArgb(g, r, b)`. The result is correct: red comes from data[3] and green from data[2], which fits the device's G,R,B order. But the names lie, and the comments exist only to explain the crossed arguments. Anyone who "corrects" the call to `(r, g, b)` without renaming would swap red and green on screen and break the pairing with the G,R,B order that `btn_save_Click` writes.

I'd rather name the locals by channel: `g` from data[2], `r` from data[3]. Then `FromArgb(r, g, b)` reads straight, and the comment only needs to state the wire order. I'm not touching the save path or the wire format. The same pattern appears in the sibling config forms, so I'll fix them consistently. A test should pin down that report bytes G,R,B produce R=data[3], G=data[2], B=data[4], matching the values before the edit.